The lines that pack the temperature/humidity status and the pressure status into one combined `status` value carry redundant casts that make them hard to read. They should be simpler and produce the same packed value, with the low half from `statusTH` and the high half from `statusPressure` shifted by 16.

In two places the combined status is built by OR-ing `statusTH` with `statusPressure` shifted left by 16: once for the live reading when the telemetry reply arrives, and once for `journalFile.journalTemporary` before `AddItem()`. Both wrap the whole expression in `(uint)(...)` and cast the pressure part to `uint` before shifting. If the operands are already `uint`, those casts do nothing. My plan is to drop the outer cast in both places. I also drop the inner cast on the live `statusPressure`, which is probably declared `uint`. I keep the inner cast in the journal expression, because the journal's `statusPressure` may be narrower, and shifting it without the cast would promote it to `int`.

The risk is in the types, which I still need to check. If a live field is narrower than `uint`, the `int` it promotes to would OR with `uint` into `long`, and the build would fail rather than change behaviour quietly. If `statusTH` is wider than 16 bits, its upper bits already overlap the pressure bits, and that stays as it is. A test should check that `status` equals `statusTH` in the low 16 bits and `statusPressure` in the high 16 bits, including when the pressure value has its top bit set.